The date button on TimeLineList opens a modal calendar, but no test covers that path. Nothing checks that picking a day sets CurrentDate, raises CurrentDateChanged once and shows the date on the button. Nothing checks that Escape closes the calendar without changing anything, or that the calendar bolds the recorded dates. On Mono, MonthCalendar refuses null bolded dates, so this path needs protection. The test suite should pin this behaviour down without hanging when the modal dialog fails to close.

Clicking btnCurrentDay shows a CalendarForm modally. PerformClick therefore blocks until that form closes, so a plain test cannot reach into the calendar. I need something that runs while the modal loop is pumping. The natural fit is a WinForms Timer with a short interval. On each tick it looks in Application.OpenForms for a CalendarForm. On the first sighting it runs the test's action against the form's "monthCalendar" part. If the form is still there on a later tick, the action failed to close it, so the timer closes the form itself and records that. The helper returns true only if the calendar opened and the action closed it. A broken close path then fails the test instead of hanging it.

The test sets RecordedDates to today. Inside the calendar it asserts BoldedDates matches, which covers the data that now has to flow through to Mono's MonthCalendar. It then sets SelectionStart to three days back and raises OnDateSelected through Ui.Raise, standing in for a user click. Afterwards I check three things: CurrentDate equals the picked day, CurrentDateChanged fired exactly once with that day, and the button text is the short date string. A second round raises OnKeyDown with Escape. The calendar must still close, CurrentDate must stay on the picked day, and no further event may fire.

One edge case: if no CalendarForm ever appears, PerformClick returns at once and opened stays false, so the assertion catches that too. The example app also probably needs RecordedDates set, since Mono rejects a null bold list there as well.